The pause/back overlay in the Chinese character connecting course misbehaves in several small ways. A snap-hide of the pause button requested before the view has finished showing is applied before the button's shown position is known. The pause button reacts to taps even while it is hidden. A Back press refused during a scene transition blocks Back for good. A missing `data` array crashes the report sent on Back. TV remote handlers stay subscribed after the mediator is removed. All of these should behave correctly so the course screen stays usable and stable.

Right now, a snap hide in the hide path goes straight to `IsHidePauseButton(true)`, whether or not the view has been shown. The show handler reads `_oriAnchoredPosY` from the pause button's RectTransform only after safe-area adaptation. It then applies a pending snap hide if `_isHidePauseButton` is set. An early snap therefore measures from an `_oriAnchoredPosY` that has not been read yet. I want the snap path to record the request in `_isHidePauseButton` and apply it at once only if the view has already been shown. I'll track that with a private `_isShowed` flag, set right after `_oriAnchoredPosY` is captured. That way the existing deferred branch in the show handler does the work for early requests. `ShowButton` also has to clear `_isHidePauseButton`. Otherwise a hide-then-show sequence before the view appears would still snap the button away once the view shows. Keeping the deferral in the show handler is better than adding a second queue, because the comments there already describe that role.

The pause button's onClick is wired directly to `ClickPause`. The comment next to it says `_isShowingButton` starts true so that `CheckIsClick` accepts presses before any show notice arrives. That only makes sense if the click goes through `CheckIsClick`. I'm pointing the listener at `CheckIsClick`, which probably gates on `_isShowingButton` before pausing. I still need to confirm that it ends up calling `ClickPause`. Taps on a slid-away or snapped button should then be ignored.

In the Back handler, `_isBack` is set before the `Scene.HasSession` check. If Back is refused because a transition is still running, the flag stays true and every later Back returns early. Moving the assignment after the session check lets a refused press be retried. A press that gets through still sets the flag before `Sendsharjah` and the scene load. I'll update the comment to match. In the report for the 识字课 course type, `_view.data.Length` is read without a null check. If the opener passed no data at all, that throws. A null guard keeps the "report the module only if data[2] exists" behaviour.

On removal, the mediator resets the timescale and unregisters the escape handler, but it never detaches the TV remote callbacks. When `_isTV` is true, I'll remove `OnPressTVButton` and `OnReleaseTVButton` from `RemoteControlManager.Caster` under "HandlePress" and "HandleRelease". I need to check that these keys match the registration. I also need to check that `Remove` with a freshly built `Action<object>` matches the registered delegate: a delegate over the same method and target normally compares equal.

Tests should cover five cases. A snap hide before show must leave the button hidden at the correct offset after show, and a show request in between must cancel it. Taps while the button is hidden must not pause. Back must work after one refusal during a session. Back must not crash with null `data`. After removal, remote presses must no longer reach the handlers.